Copying a transaction crashes with a null reference when the source transaction's debit or credit account has no auxiliary detail. Copying should succeed for such transactions, and the account's auxiliary data should only be carried over when the source actually has it.

When copying from transactionToCopy, the code checks only that the source view model's DebitAccount or CreditAccount is non-null. It then calls Clone() on transactionToCopy.Entity.DebitAccount.Auxiliary (or CreditAccount.Auxiliary) and wraps the result in a new AuxiliaryDetailViewModel. An account on the entity can exist without an auxiliary detail, so the Clone call dereferences null and throws. The view-model account being present says nothing about whether the entity's account carries an Auxiliary.

I'll extend each guard to also require transactionToCopy.Entity.DebitAccount?.Auxiliary (and the credit equivalent) to be non-null. The null-conditional also covers the case where the entity's account itself is null. I'm not adding a fallback that builds an empty auxiliary. When the guard fails, the branch is skipped and control probably goes to the existing else path, which still needs a look to confirm it handles a missing auxiliary sensibly. A test should copy a transaction whose debit and credit accounts lack auxiliary details and assert no exception is thrown. It should also check that a source with auxiliaries still ends up with cloned, shared entity and view-model instances.